The script engine has several small bugs that together make scripts unreliable. Recompiling keeps pending function calls from the previous run. A function on the very first line is reported as "not found". Variables whose names use "^" get the wrong value. Float checks reject values written with a comma. Dividing by zero does not report an error. An "if" inside a for cycle leaves the engine stuck in cycle mode. Opening a missing file crashes the engine. Loaded images stay locked on disk. Removing a control breaks cached images. SetColor and SetActive accept too few arguments. All of these should behave correctly.

SOURCE_Compile is supposed to start from a clean slate. It clears variables, lines and the image cache, and it resets xxINTERNALxGeneralIndex. It does not clear xxINTERNALxRegisteredFunctsStoredIndexes, so return positions recorded during one run can still be there in the next compile. They would then point into a different script. That list should be cleared next to the others.

The function lookups xxINTERNAL_GETTER_FindFunctIndexAsGeneral, the second general lookup, and xxINTERNAL_GETTER_FindFunctIndexAsDefault_ReadFromBrackets all return 0 to mean "not found". A script's first line is index 0, though, so a function declared there looks missing. I will make them return -1. The check in the start-from-function path then becomes "< 0", and the jump check in line processing becomes ">= 0". Using a nullable or a bool-plus-out pattern would be cleaner, but -1 keeps the int signature. Other callers, such as xxGLOBAL_GETTER_FindFunctIndexAsDefault and anything that compares these results against 0, still need a look so they don't treat -1 as a valid index.

In variable declaration, xxINTERNAL_GETTER_AdditionalPseudoArrayConvertor rewrites varname in place. The value substring is then cut using the converted name's length, but the raw Line still holds the name as written. When the "^" conversion changes the length, the value gets shifted or truncated. The offset has to use line[1].Length, which is the unconverted token, while varname stays converted for the lookup. Type validation for "float" has a plain typo: it replaces commas in the type instead of in entry, so "1,5" never parses. Replacing in entry fixes that. The change is local to that call because strings are immutable.

For arithmetic, the "divid" branch divides without checking the divisor. I will add a branch before it that reports "Invalid operation [division by zero]" through SOURCE_SyntaxError when righttObject1 is zero, and leaves leftObject2 untouched. The for-cycle loop reports that an "if" is not allowed and returns, but xxINTERNALxCycleRunning stays true, so later lines are treated as inside a cycle. It has to be reset before returning.

Process.Start with a path that does not exist throws Win32Exception, not IOException, so the run command currently crashes. A filtered catch on both types keeps the existing error message. For images, Image.FromFile keeps the file locked for as long as the image lives. Copying into a new Bitmap inside a using block releases the file right away. When a control is removed, its BackgroundImage is disposed, but images from xxINTERNALxstoredImages are shared by tag, so disposing one breaks other controls and later switches. I will skip disposal when the cache contains the image, and still clear the reference.

The SetColor and SetActive checks compare Split length to less than 1, which can never be true. SetActive needs at least two parts. SetColor takes either a colour name, which makes two parts, or R, G, B, which makes four, so fewer than two or exactly three should fail. Tests should cover these cases: a compile after a run with pending calls; a function on line 0; a "^" variable holding a multi-word value; float "1,5"; division by zero; an if inside a for cycle followed by normal lines; a missing run target; deleting an image file after loading it; two controls sharing a cached image where one is removed; and SetColor with three parts.